The combat test suite reaches beyond what it says it covers. Besides the player-side flow through the "Level" scene and damage resolution in Unit, it also pins Dio's time stop freezing shots and moving platforms, and a shooter's spread, mirroring when facing left, and aiming at a target. Other suites are being trimmed in the same spirit, dropping checks of saved state and best clear times. The combat suite should cover only the player flow and the Unit damage rule. Its header comment must say exactly that, so the file matches its stated purpose.

Today the suite ends with the damage-resolution checks in Unit and then has two more facts. DiosTimeStopFreezesShotsAndPlatformsUntilItEnds fires a shot from a GunnerVelocity built by Muzzle and builds a MovingPlatform by hand. It calls Dio.AnimSpell and asserts that the bullet's velocity is zero and the platform holds still, then that both move again after a further wait. AShootersSpreadCentresOnItsAngleMirroredWhenFacingLeftOrAimsAtItsTarget sets shootAngle, raycastAccurate and angleDistance on a gunner and compares the bullet angles against fixed arrays. It then aims at a target transform and expects a single angle of 90. Neither test is about the player side of a level or about Unit. They test a character's time-stop skill and a shooter component, which the header's "shooter's spread and facing" only half admits.

I will remove both facts and rewrite the header so it names only damage resolution in Unit as the rule under the player flow. The alternative would be to move them into a suite about enemies or shooters. Given that sibling suites are dropping their own out-of-scope checks at the same time, a slow-clear best-time check and the boss-multiplier and first-read rules, pruning looks like the intent rather than relocating. The AI suite's stage list and its shield assertion are being tightened in parallel. The Parts fixture is also changing to build the exact component type asked for, with no zombie substituted for AI. That may have been what these shooter tests leaned on, so it still needs a look.

The helpers must survive. Angles() is still used by the remaining damage test, which asserts a single angle after a lethal hit. Muzzle may now be unused in this file. I need to check whether anything else calls it before deciding to keep or drop it. No new test is needed. The remaining facts should still pass unchanged, and the header comment should read true against what is left.